The "Cenários Possíveis" table in the Word report writes a table-style reference into the properties of individual cells: the caption cell, the three header cells and every row cell. A table style belongs to the table as a whole, not to a single cell. So whenever a style id is found, the generated document carries markup that schema validation rejects, and Word may complain when opening it. The report should produce well-formed tables, with the table style applied only at table level. Cell layout should stay as it is: caption span, wrapping, alignment and widths.

Today the method looks up a style id with StyleSource.GetTableStyleId("TableScenarios"). If the id is not empty, it appends a TableStyle element to several TableCellProperties. This happens on tcp1 for the spanning caption cell, on tcp3, tcp4 and tcp5 for the header row, and again inside the row loop on tcp1, tcp_4 and tcp_5. TableStyle (w:tblStyle) is only valid inside table properties. Putting it in cell properties gives invalid markup. The style is also already meant to be applied at table level, as the existing comment notes, so the cell-level copies add nothing valid. In the loop it gets worse: tcp1 is the same object that was set up for the caption, so each iteration appends one more TableStyle to it.

The fix is to stop adding TableStyle to any cell properties and leave the cells with only the children that belong there: GridSpan, NoWrap, vertical alignment and whatever the header and row code already sets. I could move the guard instead, or try to turn the style into per-cell shading or borders. But the table already declares its own borders and layout in TableProperties, and the style reference belongs there too. Cell-level emulation would duplicate what the table style provides. So removing the three guarded blocks is the smallest correct change. The comment next to the lookup also needs rewording: it now says the cells get no TableStyle when the id is empty, which stops being a meaningful distinction once no cell ever gets one. It should just say the id may be empty and the table-level style is still added with whatever came back. I am leaving that table-level behaviour alone here. Whether an empty id at table level is acceptable still needs a look, but it is separate from this fix.

Edge cases: when the style id is empty, output is unchanged, because the blocks never ran in that case. When it is present, the only difference should be the missing cell-level elements. tcp1 still goes to the caption cell and, inside the loop, to numberCell. That reuse is worth checking on its own, but it does not depend on the style.

A test should build the report with a style id that resolves to a non-empty value. It should assert that no TableCellProperties in the scenarios table contains a TableStyle, and that OpenXmlValidator reports no errors for that table. It should also check that the caption cell still has GridSpan 3 and that the header cells keep their properties.